The data layer misbehaves whenever it runs against a provider other than SQL Server, and it also interferes with connections it never opened. A session in All or OnePerOne mode fails on the SQLite test database, as do commit and rollback. A call made while the shared connection is already open inside a transaction closes that connection and wrecks the transaction. A call with no mode stored for its key can inherit the mode of an earlier call. A reader that fails after opening leaves the connection open. Each failing call should report its error and leave other work untouched.

Right now the transaction paths of both ExeNonQuery overloads cast the session's stored transaction and connection to SqlTransaction and SqlConnection. CommitTransaction and RollBackTransaction use the same casts. The commands themselves are built as DbCommand by switching on DBLayer.DBType, so the rest of the class is already provider-neutral. These casts are what tie All and OnePerOne, plus commit and rollback, to SQL Server. On the SQLite test setup they throw InvalidCastException. Casting to DbTransaction and DbConnection is enough, because the code only calls Commit, Rollback, Close and assigns cmd.Transaction, and the base types cover all of those. I see no reason to add another provider switch.

The second problem is ownership of the connection. ExeScalar, ExeNonQuery and the None path share DBLayer.DBConn through GetConnection. Every catch block and every finally calls Close without checking whether this call actually opened the connection. Suppose BeginTransaction has opened DBConn under key "A" and something else runs ExeScalar or an unkeyed ExeNonQuery meanwhile. Open fails because the connection is already open, and then the catch or finally closes DBConn, which kills the pending transaction. The same applies to ExeScalar with a null connection. Open throws a NullReferenceException inside the try, and then Close in the catch throws again, so the error escapes instead of reaching sError. I will track a local opened flag, set only right after Open succeeds, and guard every Close on it. In ExeNonQuery the flag joins the existing transactionMode == None check. That way a failed call reports through sError and returns "" or 0, and the connection stays as it was.

Third, transactionMode is an instance field, and the else branch for "no mode stored for this key" never resets it. If an object has just served a OnePerOne or All call, a later call with a different, modeless key still takes the transaction branches. It then uses a stale myTransaction and never opens the connection. I will set transactionMode to None in that branch in both overloads. Making it a local would be cleaner, but the field is probably read elsewhere in the class, so resetting it is the smaller move.

Fourth, DataReaderSP and DataReaderSPWS open the connection and call ExecuteReader with CloseConnection. If ExecuteReader throws, no reader exists to close the connection, so it stays open and blocks later calls. With the same opened flag, both catch blocks close it before returning null. The null return and the swallowed message stay as they are.

Edge cases: in the None path, if command setup fails before Open, the flag is false and nothing is closed, which is correct because nothing was opened. In OnePerOne the catch blocks still roll back through RollBackTransaction, and that path now works on any provider. Commit and rollback still close the stored connection unconditionally, and they still throw if no connection is stored. That behaviour is unchanged, so the comment about it stays accurate.

Tests should pin down several behaviours. During an open transaction "A", a scalar query returns "" and a fresh unkeyed ExeNonQuery returns 0, after which the remaining insert and the commit still succeed. After a OnePerOne key is removed, a call with another key inserts normally, and the final row count reflects it. An All-mode insert followed by RollBackTransaction leaves no row on SQLite. A OnePerOne insert on SQLite commits, so the later count shows that row alongside the one already there.